When one data table is missing, the rest of the game data should still work. If a table's XML source is absent, converting the XML should still succeed. It should write an empty binary for that table and convert every other table as usual. If a table's binary is absent at load time, that table should load empty. The other tables should still load and the start screen should still work. One missing file should degrade one table, not break conversion or startup for everything.

The static data goes through two stages. XML under Assets/_UpdateAssets/Xml is converted by Host.Convert into .bytes files under Assets/Resources/Xml. At startup StaticDataMgr loads those binaries through Resources. The existing tests only check the full, well-formed data set. The conversion and load paths probably treat a missing file as fatal, so one absent table can stop the others from being produced or read. I still need to check exactly where each path fails, and I will make each table's read tolerate absence rather than catch errors around the whole run.

For conversion, I pin down the outcome in a temporary project. I copy every XML except Level.xml, keeping the relative layout, and create an empty Assets/Resources/Xml. I then switch the current directory there and call Host.Convert. The test asserts that Convert returns true, that Level.bytes still exists so loaders always find a file, and that an unrelated table such as Item.bytes is also written. The test calls TestGame.Restart first. It changes the working directory and does not restore it, so the load test begins with Host.EnterProjectRoot to get back to a known root.

For loading, I copy the converted binaries except Level.bytes into a temporary Xml folder and point Resources.mRoot at it. I then start the game. The test asserts that levelDataMap is empty and that the mTalkContent text equals diaLogDataMap[1].mContentEN, which shows that other tables loaded and the start screen ran. A finally block resets mRoot to "Assets/Resources/" so later tests are not affected. Filtering the file lists with Where needs System.Linq.